Offline earnings for power-using jobs are wrong. Offline, a factory adds its power cost to the pool rather than drawing on it, so the power check never stops it. Offline should behave like online: each cycle uses power, and the job pays only if the power lasts.

Right now OfflineMoneyCalc takes powerCost times passedTime/completionTime and adds it to mainScript.power. It only pays when power plus that amount stays at or above zero. With a positive powerCost, a consumer therefore generates power offline, and the guard almost never fails. The comment says the sign is used "as stored", but online cycles use powerCost as a draw. So I am flipping it. The check becomes power minus the scaled cost, still compared with >= 0, and AddPower gets the negated amount. I am not taking the other route of changing how powerCost is stored, because the online code probably relies on the current sign.

The offline income formula stays as it is, and partial cycles still pay. The boundary that matters is power exactly equal to the cost, which must pay and leave power at zero. A test should set passedTime to two cycles. With power one short of two cycles' usage, offlineMoney should stay 0. With exactly enough, power should end at 0 and offlineMoney should equal twice the income.